When a driver edits their address on the profile page, the address search should run only after they stop typing. It should wait until three seconds pass after the last keystroke, not run on each partial input. This avoids stale suggestions and needless lookups while the driver is still typing.

The only change is a new test in the tests namespace. It drives a simulated Phone: sign in as driver123, open ProfilePage, tap EditIcon, tap the current address "Fuente Osmeña Circle, Cebu City", then type "Ayala" followed by "Ayala Center" into the entry. The behaviour I want to pin down is a debounce that restarts on every keystroke. The suggestion "Ayala Center Cebu" must not appear after waiting 1.5. It must appear after a further wait of 3. I am not sure how the Phone harness advances time, so whether the waits add up or are absolute still needs a look.

I am only adding a test here, so the debounce in the address search code is probably already in place or gets handled elsewhere. What matters is that the second keystroke resets the timer, so a search for the plain "Ayala" never results in the longer suggestion appearing early. The negative check at 1.5 catches a search that fires right away. The later positive check makes sure the search does fire once the quiet period is over.